The result list breaks on documents that are missing fields. In the detail view, a row without the parent of a dotted column key (such as Image.Width) throws or shifts later cells into the wrong columns. Other result types throw because their columns have no key, and a missing field shifts cells there too. Sorting a column that mixes dates or strings with empty cells throws. Rows that match no icon rule take the previous row's icon, files without an extension get the image icon, and fractional map-reduce sizes show as 0. Each row should show its values under the right headers, with sensible icons, and sort without errors.

The detail-view row builders work when every document has every column key. In the detail-view row builders, a dotted key like Image.Width is handled by splitting on '.' and checking that `doc.Names` contains the parent. If the parent is missing, nothing happens. For the first column that means `lviw` is never created, and the Tag assignment that follows throws on a null item. For later columns no subitem is added, so every cell after it moves one column left. The same pattern appears in two places, and both need the same fix. When the parent is missing I will add an empty item for the first column, or an empty subitem with a null Tag for later ones, so that each column adds exactly one cell.

The builder for other result types reads `listView1.Columns[i].Tag`. `CreateHeader` sets that Tag only for Find columns, so for other results the lookup throws at once. The simplest fix is to have `CreateHeader` set `ch.Tag = k` when it builds columns from `obj.Data.Names` of the first result. MapReduce and Distinct keep their display-only columns. After that the builder has a second problem: a key missing from a later document adds no subitem, and `SubItems[i].Tag = val` then points at the wrong cell. If the missing key is the first column, no item exists at all. I will create the item with `SubItems[0].Tag = doc` when `first` is still set, and otherwise add an empty subitem, so that index i lines up with column i.

Empty cells create a new problem in the sorter. It checks only `d1`'s type before casting both tags, so comparing a date with an empty cell throws. I will require both operands to be strings, or both to be DateTime, before those casts. Mixed pairs then fall through to the later comparison branches, which still need a look to confirm they handle a null tag.

Icons have two small faults. `imgidx` is not reset per row, so a row that matches no branch keeps the icon of the row before it. I will reset it to the generic value 1 at the top of the loop. Also, ".jpg.gif.bmp.jpeg.tiff.png".Contains("") is true, so a file with an empty type gets the image icon. I will test for the empty type first and give it the generic icon. I am deliberately keeping the substring matching for real extensions as it is.

For sizes, `long.Parse(doc["value"].ToString())` fails on any fractional double, and the catch turns the size into 0. Map-reduce values are probably doubles, so I will convert with `Convert.ToInt64(doc["value"].AsDouble)`, which rounds. NaN or infinity overflows, which the existing catch already turns into 0. Both size branches need this. The comments in `CreateHeader`, the icon loop and the Tag-index code also need rewriting to describe the new behaviour.

The tests should pin down these cases. Give one document an Image subdocument and leave another without one, then use a detail view with Image.Width between other columns. Check that the size cell of an unrelated row stays at its index. Sort the date column twice without an exception and check that the row count is unchanged. Populate the list with an other-typed result, such as a plain document with keys a and b, and check that it renders from the first document's keys.